The level scenes have an autoplay debug option. When a level scene is started on its own with that option on, it should play its default level with every hint placed. Today the test harness and the command-line example have no way to switch it on, so the option is never exercised. Starting the example with --autoplay should turn it on, and the Job 15 debug-tools tests should cover it next to the world map's tools.

Today GameStart.Register takes only the data path and the save folder. It registers CampaignLevelScene and CommunityLevelSolveScene straight to their builders, so nothing sets the scene's autoplay field. GameTest.StartGame is private and takes no arguments. I will give Register an optional autoPlay flag. It will reach the builders through lambdas: the campaign builder sets scene.autoPlay and the solve builder sets scene.DEBUGautoPlay. Program parses --autoplay and passes it through. I will make StartGame protected with an optional autoPlay, so a test can rebuild the engine with the flag on.

Job15DebugToolsTests currently derives from GameTest. To load a level scene and use its helpers, such as ReachAltar and the State property, it should derive from LevelTest instead. I will need to check that the existing world-map test still runs under that base. The new test calls StartGame(autoPlay: true), loads CampaignLevelScene directly and reads LevelManager.CurrentLevel. It then pins down three things: the game is already in Play, ElementPlacer holds as many solution elements as the level's solutionElements, and reaching the altar marks the level finished for the player.